Bluetooth log downloads from a remote device can hang forever instead of timing out. If a response arrives with a request id we don't recognise, such as a late reply to an earlier download, it clears the pending timeout for the download that is actually running. When several downloads are in flight, the timeout only covers whichever one armed it last. And once one download completes, the others lose their timeout entirely. Every pending download should reliably fail with a timeout when the device goes quiet, so callers are never left waiting with no result.

Right now every handler (HandleToCResponse, HandlePageResponse, HandleCompletedResponse) calls CancelWaitForTimeout before it looks up the download. A response with an unknown requestId therefore cancels the wait and never rearms it. Each AsyncWaitForTimeout callback also captures one specific download, so with several entries in _downloads the single wait slot only ever fails one of them. HandleCompletedResponse cancels the wait, removes its download and rearms nothing, so any other downloads still in the list have no timeout at all.

I'll do the cancel only after FindDownload succeeds, so stray or stale responses leave the running wait alone. I'll also pull the arming into one helper. It cancels any existing wait first, then arms a callback that fails every pending download with OperationStatus.TimedOut and clears _downloads. It iterates over a ToList copy so that DownloadFailed can't disturb the enumeration. The start path and the ToC and page handlers all call this helper. After a completion it runs only if _downloads.Count > 0. I'm not giving each download its own timer, because the base class appears to expose a single wait slot. Sharing it and failing everything on expiry matches what that slot can actually do.

One consequence is that the timeout now measures silence across all downloads together. Traffic for one download keeps the others alive, which is in line with the existing comment that the timeout measures the gap between messages.

Tests should cover four cases. First, a response with an unknown requestId during a download must not stop that download from timing out. Second, with two downloads running, completing one must still let the other time out. Third, a single expiry must fail every pending download. Fourth, completing the last download must leave no timeout armed.